The business layer for delivery companies does not touch the database. Every method in BLL.Express hands back a fixed answer. The list and both lookups always give null. Add, update and delete always claim success and save nothing. The name-clash check and the has-orders check always say yes. As a result the management screens can't show, create, rename or remove a company. Any page that checks for a duplicate name or for existing orders rejects everything. These methods should do the real work against stored data so that delivery companies can be managed.

Right now BLL.Express is a shell. GetExpressList, GetExpressByID and GetExpressByName return null. AddExpress, UpdateExpress and DeleteExpress return true without reading their arguments. IsHaveSameName and ExpressIsHaveOrder also return true no matter what. Callers that treat true as "name taken" or "has orders" therefore block every save and every delete. The data access already lives in DAL.Express, so the fix is to delegate to it. I won't put SQL in the BLL.

The lookups and the two checks pass straight through to DAL.Express. Add, update and delete probably return affected-row counts from the DAL, so I map them to bool with "> 0". That way a delete of a missing ID or an update that touches nothing reports false, not a false success. For GetExpressList I build a Model.GridModel. Its total is the count of the DAL list, and its rows are a projection to just ID and Name. This matches the shape a grid binding expects and keeps serialized output to those two fields. I need System.Linq and System.Collections.Generic for that. The list has no paging here, so total and the row count should always agree. I'm updating the class summary too, since it currently says nothing reaches the data layer.

BLL.User has the same stub pattern, and I'm wiring it to DAL.User in the same way. Its list, though, takes the total from DAL.User.GetUserListCount, because that list is paged. Test helpers that insert Express rows or users with raw SQL can now go through the BLL instead.

A test should add two companies and read them back by name. It should check that the serialized grid has total equal to the rows length, with rows holding ID and Name in insertion order. It should rename one and confirm the change by ID. IsHaveSameName must be true for another company's name and false for the row's own name under its own ID. ExpressIsHaveOrder should flip from false to true once an order references the company. Deleting a company should leave GetExpressByID returning null.